In DeviceActionManager, and in the provider that constructs it, the INodeRegistry dependency is called "editModeController", and its doc comment says it "holds the edit mode controller". That is misleading. The manager only uses it to mark action nodes as running or not running, and to remove obsolete nodes once an action ends. Readers expect edit-mode logic and have to dig to find out what the object does. The field, the constructor parameter and the docs should describe it as the node registry it actually is. Behaviour must stay exactly the same.

The manager holds a read-only INodeRegistry in a field named editModeController and receives it through a constructor parameter of the same name. It is used in three places. Before a configure request is sent, the action node is marked as running. When the configure callback handles a configure result, the running flag is cleared. When an action finishes and the exit-edit transition has been processed, a guarded block clears the running flag and calls RemoveObsoleteNode for the owner's node id. None of these calls touch edit mode itself. They track which nodes have an action in flight and drop nodes that are no longer needed. The name and the summary "This holds the edit mode controller" point readers the wrong way, and that makes the completion paths harder to follow than they need to be.

The fix is a rename: field, constructor parameter, XML param doc and summary all become nodeRegistry. That matches the interface type and the two methods called on it. I considered a narrower name such as runningStateTracker. It would not fit, because RemoveObsoleteNode is more than running-state tracking. I also considered leaving the name and only rewording the comment. That would still leave every call site reading as though edit mode were involved. The new summary says what the registry is used for here: it tracks running action nodes and removes obsolete ones.

DeviceActionManagerProvider has the same misnomer. It stores an INodeRegistry as editModeController and passes it straight into the DeviceActionManager constructor. I will rename its field and parameter too, so the naming stays the same along the chain. Because the arguments are positional, callers are not affected by the parameter rename. Any caller that passes this argument by name, through named arguments or a DI setup keyed on parameter names, would break. I still need to search the project for "editModeController" to make sure nothing else refers to it. The existing comment about marking the node as running before configuring already describes the behaviour correctly and can stay as it is.

Behaviour must not change. The null check before clearing the running state and removing the obsolete node stays, now testing nodeRegistry, so a manager built without a registry still skips that block. The two unguarded calls, one before BeginConfigureAction and one in the configure callback, stay unguarded. A null registry would behave there exactly as it does today, and I am not changing that. The order stays the same too: SetRunningState(false) comes before RemoveObsoleteNode.

Tests do not really need to change for a rename. If tests exist, they should confirm that the provider still passes the same registry instance through. They should also confirm that one action lifecycle calls SetRunningState(true) once before configuring, then SetRunningState(false), then RemoveObsoleteNode on completion. A manager built with a null registry should still finish an action without throwing on that path.